In the live readings view, the "Hole:" and "Probe:" caption labels (label11, label12, label13) do not appear in the intended blue and probably show as invisible or washed out, at least under Mono. They should draw in the solid brand blue so users can read them.

The captions take their colour from Color.FromArgb(0x0193CF). The one-integer overload reads the value as ARGB, so the top byte, the alpha, is zero. The colour is fully transparent, not opaque blue. Windows text rendering may hide this in some cases, but Mono probably honours the alpha, and then the labels vanish or blend into the background. The fix is to force the alpha to 255 and keep the RGB as it is. Writing the literal as 0xFF0193CF needs an unchecked int cast, which is harder to read. Color.FromArgb(255, Color.FromArgb(0x0193CF)) keeps the familiar hex value and states the opacity plainly.

All three labels are set next to each other, so I change them together. Other places that build a colour from a bare RGB integer probably have the same flaw and are worth checking. A test could assert that the ForeColor of each caption has A equal to 255 and R, G, B equal to 0x01, 0x93, 0xCF.